In the appointment services, the injected IAppointmentsCacheService is held in a field and constructor parameter named `_appointmentsService` / `appointmentsService`. That name is misleading. One of these classes, AppointmentsService, is itself the appointments service, so the code reads as if services call themselves rather than the weekly cache. Rename the dependency in StaffService and its sibling services (InventoryService, AbsencesService, AppointmentsService and the rest) so the name says it is the cache service. Behaviour must not change: the same lookups, filters, ordering, error pass-through and logging as today.

StaffService takes an IMvxViewModelLoader, an IAppointmentsCacheService and a logger. It stores the cache service as `_appointmentsService`. Every method goes through that field. The per-appointment lookups first check `Cache.Contains(appointment)`. If the appointment is missing, they log "This appointment is not in the cache" and return a completed task with an empty list. Otherwise they filter `Cache` on a background task:
- by order number and date,
- by project description and date,
- or by group id and date.
Each of these keeps only staff models and orders the user's own entries first, then by time, except for an absence, where only the user's own entries are kept and sorted by time alone. The weekly method awaits `GetWeeklyAppointmentsAsync(day, refresh)`, passes an error through unchanged, and then builds view models lazily from the cache for that calendar date.

The problem is only in the name. The type is the cache service, but the field and parameter call it the appointments service. There is a real IAppointmentsService, implemented by AppointmentsService, and that class holds a field with the same `_appointmentsService` name pointing at the cache. A reader of `_appointmentsService.Cache` could easily think one domain service depends on another, or that AppointmentsService depends on itself. The fix is to name the dependency after what it is: `_appointmentsCacheService` for the field and `appointmentsCacheService` for the constructor parameter.

I rename across all four services rather than fixing only AppointmentsService. The same injected type and the same field name appear in StaffService, InventoryService, AbsencesService and AppointmentsService. Fixing just one would leave the pattern inconsistent, and the next class copied from an old one would bring the misleading name back. I'm keeping the field, not switching to a property or something else, because the only wanted change is the name. The constructor signature keeps its parameter order and types, so dependency injection resolves these classes exactly as before.

The edge cases are about keeping behaviour identical. Every use of the old field has to be replaced: the `Contains` guards in the three per-appointment methods, the query bodies inside `Task.Run`, the awaited weekly call, and the lazy absences selection. A missed one would simply fail to compile, so the compiler catches it. I must not touch the quirks the comments describe, even though they stay in place:
- the weekly absence filter compares `Datum.Date` against `day`, so a day with a time part matches nothing;
- the selection is lazy and stays that way.
The error text and the empty-list returns stay exactly as they are.

Beyond these four services, I should check with a search whether any other class in the project injects IAppointmentsCacheService under the old name. Anything that constructs these services by named arguments, such as tests passing `appointmentsService:`, would break at compile time. Those call sites need the new parameter name. Positional construction is unaffected.

No new behaviour needs testing, but the existing tests should keep passing unchanged. If tests are missing, the useful ones would pin down the following for StaffService:
- A non-cached appointment yields an empty list and an error log.
- A cached appointment returns only staff entries sharing its order number and date, with the user's own entries first.
- The weekly call returns the cache service's error unchanged when the load fails.
Those checks would confirm that the rename altered nothing observable.